Many HL7 message parsers crash when a message holds only the MSH header line, because they read the line after the header without checking that it exists. A header-only message should parse without an exception and simply leave the body fields empty.

Right now Parser sets messageCursor to 1 and immediately calls segments[messageCursor].Substring(0,3). That treats index 0 as MSH and assumes a second line exists. When the array holds only the header, the indexing throws before any matching starts. The existing comment blames both a missing line and a line under three characters. I only want to fix the missing-line case. A short line still throws in Substring, so I'll narrow the comment to describe just that.

The smallest fix is to check messageCursor against segments.Length at the first read and fall back to an empty name. No segment name equals "", so each match test probably fails and the parse ends with the lists empty. I'll use the same one-line guard in the sibling parsers. I still need to check that later cursor advances in this file bound-check before they read. A test should feed a header-only array and assert that no exception is thrown and the body fields stay empty.